The generated C# converter that reads `HwPttEvent` from the stream matches its integer tag with repeated `case var @case when @case == N` guards. This is verbose and hard to read, and it repeats the same pattern variable name in every case. Each tag should be matched as a plain constant instead, with no change in which variant is returned.

The `Read` method pulls an int with `stream.ReadInt()` and switches on it. Every arm declares a fresh `var @case` pattern and then compares it to a literal in a `when` clause. That gives the same result as a constant label but hides the intent. It also uses the odd `@case` identifier, since `case` is a keyword. Plain constant labels `case 1:` through `case 9:` say the same thing directly, and the compiler can then check for duplicate labels, which it cannot do through `when` guards. I'm keeping the `switch` statement rather than turning it into a switch expression, because arm 5 has a comment and a nested `FfiConverterBoolean.INSTANCE.Read(stream)` call that reads better as a statement body.

The mapping must stay the same: 1 through 9 map to KeyDown, KeyUp, ActivationTimeout, LatchTimeout, KeyUpDebounceTimeout, Interference, ForceStop, Reset and ResetToIdle, in that order. Tag 5 still reads its bool payload right after the tag. The `default` arm does not change. A round-trip test should write each variant, including `KeyUpDebounceTimeout` with both true and false, read it back, and check the type and payload. It should also check that an unknown tag still reaches the default branch.